Attempted-attack and confirmed-attack entries in the protection security log currently write the raw user input, passed only through log sanitization. Sensitive values such as passwords or card numbers can therefore end up in plain text in the log file. Only the trace-level safe-signature entry masks values today. Attack entries should honour the same data-masking rules, so that sensitive input is never written unmasked.

At trace level, the safe-signature path builds its message with GetValueWithDataMaskingApplied(name, value, null, UserInputType.UNKNOWN), and the comment there says it is the only path that masks. The attempted-attack and confirmed-attack branches append ProtRuleAttemptedAttackMsg or ProtRuleConfirmedAttackMsg, then the rule id, then ProtRuleDivider, then SanitizeForLog(input.Value). Sanitizing only guards the log format. It does nothing about sensitive content, and attack entries are the ones most likely to carry real user-supplied data.

I will route both attack branches through GetValueWithDataMaskingApplied. Unlike the trace path, these branches have the actual input object, so I can pass input.Name, input.Value, the input itself and input.Type, which lets masking rules match on input type instead of falling back to UNKNOWN. I am assuming the masking helper also sanitizes its output, since the trace path relies on it without an extra SanitizeForLog. That still needs a check. The else branches, the other signature events, stay as they are, and the comment should be updated to say that attack logs mask too.

Tests should cover these cases:
- An attempted-attack entry on a field configured as sensitive shows the masked value.
- A confirmed-attack entry on a field configured as sensitive shows the masked value.
- A non-sensitive value still appears, sanitized.
- Masking keyed on input type applies correctly.